The daemon's WebSocket RPC surface has no tests. Nothing checks its real behaviour: the framing, the base64 bodies, the feedback pushed to subscribers, or the install paths that download packs over HTTP. The test project also has no way to talk to a running RpcServer the way a game or tool would, and no way to serve pack bytes for download paths to fetch. The goal is to be able to write end-to-end RpcServer tests against a real socket and a real HTTP download. These tests would guard the wire protocol against regressions.

The shared test helper file currently holds only the Workspace fixture, which sets up and tears down a scratch effect library. To test RpcServer as Program starts it, I need a client that speaks its frames. A request is a JSON object with Method, ReqId and a base64 Body. A reply carries Method and a base64 Result. Pushed messages such as effect_feedback carry a base64 Body. I also need something that stands in for the pack download host, so that install calls taking a URL plus an md5 can be exercised without the network.

For the client, I am using ClientWebSocket against the fixed loopback endpoint on port 18233 under /v1/tact/. CallAsync bumps a per-client request counter, sends the frame and reads the next frame, then decodes its Result. This assumes replies arrive in order on that connection and that nothing else is pushed to the caller in between. That holds if feedback goes to a separate subscriber connection, which is how the tests will use it.

I am making ReceiveAsync public and having it return the raw JObject. That lets a subscriber connection read an effect_feedback frame and inspect its Method and Body. A single receive can return a partial message, so it loops until EndOfMessage and collects the pieces into a MemoryStream. A cancellation token with a default of 10000 ms keeps a missing push from hanging the suite. One thing to fix before this lands: the summary says it returns null on timeout, but as written the cancellation throws. Either the code should catch the cancellation and return null, or the doc comment should be changed to match. Decode treats a null string as empty, so an absent field decodes to "" and does not throw.

For downloads I am using HttpListener on a free loopback port. I find the port by binding a TcpListener to port 0, reading the port, and releasing it. There is a small race before HttpListener takes the port, which I accept for tests. Add registers bytes under a path and returns the full URL. The serve loop answers known paths with the bytes and anything else with a 404. It exits quietly once Dispose closes the listener.

Alongside this, RpcServer's app listing should report a per-effect "customized" flag from EffectLibrary.IsEffectCustomized. The CLI test should also wait for the killed process to exit, so it no longer holds ports or files when the next test starts. The new RpcServerTests should pin down several behaviours. Seek returns "" before an effect is registered and its JSON afterwards. Play answers "ok" and pushes effect_feedback with the right uuid. Content-based play works. Pack installs through the FileServer URL check the md5, and mod packs reject file paths that start with "..".